Several identifiers in the player car script, and in the camera-follow and ad controller classes, are misspelled or misleading: "minuts", "Phsyics", "engin", "Intertisial", and a camera-view method whose name is oddly capitalised midway. One camera button field is named as a style even though it holds a texture, next to fields that really are styles. This makes the code harder to read, search and maintain. I want these names corrected consistently across the affected scripts, with no change to gameplay, timer, scoring, camera or ad behaviour, and with every caller still compiling.

The car script works, but several of its names are wrong in ways that mislead readers. The remaining-minutes counter is spelled minuts_left, the physics helper field is Car_Phsyics, and the engine start clip is enginstartsound. The public camera method is adJustCameraView, with a stray capital J. The field holding the camera button image is called CameraButtonStyle even though it is declared as Texture2D and filled from Resources.Load("camera"), while the GUIStyle fields around it really are styles. Anyone searching for "minutes" or "Physics" misses these, and the "Style" suffix suggests a type the field does not have.

The fix is a pure rename: minutes_left, Car_Physics, enginestartsound, adjustCameraView and CameraButtonTexture. For the camera button I could instead turn the field into a GUIStyle to match its neighbours, but that would change how it is loaded and drawn, which is a behaviour change. Renaming it to say what it holds keeps the code doing exactly what it does today. The same goes for the timer code in the GUI path: the floor of timeLeft/60 for minutes, the rounded remainder for seconds, the ":0" padding when seconds_left is below 10, and the time-up check when both parts are at or below zero all stay as they are, only using the new name.

Most of the renamed members are private, so their references sit inside this class: the Awake-style setup that builds Car_Physics, the resource loading, the AdjustWCFriction call, the score computation that adds minutes_left*60 to seconds_left, and the ParkTimer display. None of the renamed fields is public, so probably no scene or prefab data is tied to those names. Private fields without a serialization attribute aren't saved by Unity anyway, but I still want to confirm none of them carries one.

adjustCameraView is public, and that is the risky part. SmoothFollow has its own method with the same misspelled name, called from its setup right after selectPlayerCar, and its doc comment on cameraCurrentView refers to it by name. I rename that method, its call and the comment together, so the two classes keep a matching name. I still need to check the rest of the project for callers of either method, especially string-based ones such as SendMessage, Invoke or UI events wired in the inspector, since the compiler would not catch those and the camera would simply stop being set up.

AdController has the same problem in one private field, AdmobIntertisial, used in the constructor's load and in showAds. Renaming it to AdmobInterstitial is local to that class; the load-on-construction and show-then-reload logic stay identical. The "AdJust" lookalike elsewhere is unrelated, so I leave AdjustWCFriction on PhysicsEngine alone.

Since nothing should behave differently, the main check is that the project compiles and that a text search finds no remaining uses of the old names, including in comments and strings. If a test is added, it should pin the score arithmetic, for example that 2 minutes and 15 seconds left gives 135, and it should confirm that the camera view is still applied when a level loads through the renamed adjustCameraView in both classes.